Some helper methods in the ZendaRa utility class have cryptic parameter and local variable names. Examples are tTime in GetFormatTime, s in SideOffset, and ss in VersionNameToVersionCode. One component-lookup helper also declares a variable and assigns it twice before using it. Readers have to work out what each name means, so the code is harder to maintain. I want these names to say what they hold and the redundant assignments tidied up. Every method must keep the same signature shape and behaviour so that callers are unaffected.

GetFormatTime takes an int named tTime. From it the method derives hours by dividing by 3600, minutes as (tTime % 3600) / 60, and seconds as (tTime % 3600) % 60, zero-padding each part below 10. The name tTime gives no hint that the value is a count of seconds, although the doc comment's examples imply it. I'll rename it totalSeconds and keep the arithmetic untouched, because the method must still return "25:00:00" for 90000. SideOffset switches on a Side called s, so I'll rename that to side. VersionNameToVersionCode splits on '.' into ss, which becomes parts. The parsing and weighting stay as they are, so inputs with fewer than three segments or non-numeric parts behave exactly as before.

In the generic component helper, T comp is declared, then set to null, then overwritten by result.GetComponent<T>(). The null assignment does nothing. I'll fold all three steps into one declaration initialised from GetComponent. The AddComponent fallback when comp == null stays exactly as it is.

I could go further and replace the manual padding with string formatting. I'm choosing not to: that is a behaviour-adjacent change, and this work is purely about naming. Parameter renames in C# can break callers that use named arguments such as GetFormatTime(tTime: ...), so I'll need to search the project for those. Otherwise nothing else should have to change. A quick test should pin down that GetFormatTime returns "01:02:05" for 3725 and "25:00:00" for 90000, that SideOffset(Side.Right) returns (1, 0), and that a three-part version string maps to the same code as before.